The drawn sign-check test frames are perfectly clean, while a real device camera adds sensor noise to every frame. The check may pass on spotless synthetic images and still behave differently on real footage. Both the 200 and 2000 frame generators should write frames at the device camera's size with realistic camera noise added. The frame size and the way frames are written should be defined once for both generators, not copied into each. The goal is that generated test frames look more like what the camera actually delivers.

Right now SignCheck200Frames holds its own FrameWidth and FrameHeight constants (1280 by 720) and its own private Save. That Save creates the folder, writes index.png with ImWrite, and disposes the frame. SignCheck2000Frames has the same constants and the same helper. Frames are drawn at that size in DrawFrame and written out untouched, so they carry no noise at all. I want noise added at write time, and I don't want to write it twice. So I'm pulling the size and the writing into one shared CameraFrames class: Width, Height, and a Save that adds Gaussian noise before writing.

Noise has to go in at the point of saving, not inside DrawFrame. DrawFrame is called directly elsewhere, probably by tests that look at the drawn pixels, and they should keep getting clean images. For the noise I convert the frame to CV_16SC3, add a signed CV_16SC3 Randn matrix with sigma 2, and convert back to CV_8UC3. Working in signed 16-bit means negative noise isn't lost, and the final conversion clamps values to the 0..255 range. Save still disposes the frame, so every caller, including the loop in SignCheck200Frames' generator, keeps the same ownership as before.

In this file the work is to drop the constants and the private Save, build the frame Mat from CameraFrames.Height and CameraFrames.Width, and call CameraFrames.Save for both front and angle. The 2000 generator needs the same edits. Tests should confirm that the existing accept and notaccept outcomes still hold on the noisy frames.